After a calibration call finishes, the truth-table grid in the Calibration window ends up editable whenever a parameter is selected. This happens even right after the calibration data is deleted, which is meant to leave the grid locked. The grid should come back exactly as editable as it was before the call, unless the call itself ended editing. Its new-row placeholder should also return consistently, limited by the maximum number of calibration points.

Today `SetBusy` disables the buttons and the grid while a call runs. On the way out it sets `TruthTable.IsEnabled` to `!busy && GetSelectedParameter() != null`, so whatever state the grid had before the call is lost. The delete handler clears `truth_table` and turns off `IsEnabled` and `CanUserAddRows`. But if `SetBusy(false)` runs afterwards, probably from a finally around the call, the grid is re-enabled. It then shows empty and enabled with no placeholder row. `SetBusy` also never touches `CanUserAddRows`, so the placeholder is never restored after a call.

My fix is to record the grid's enabled state in a field when `SetBusy(true)` runs. Any handler that ends editing clears that field; delete is the one here. `SetBusy(false)` then enables the grid only if the field is set and a parameter is still selected. It also sets `CanUserAddRows` from the enabled state and whether `truth_table.Count` is below `MaximumCalibrationPoints`. I prefer this to re-deriving editability from the selection, because selection alone cannot tell a deleted table from a loaded one. A nested `SetBusy(true)` would record false; I still need to check that the busy calls never nest.

Tests should cover these cases. After a delete, the grid stays disabled. After a call on an editable grid with fewer than 20 rows, the grid is enabled and has its placeholder. At 20 rows there is no placeholder. With no parameter selected, the grid stays disabled.